Several test comments in the Brirarel.Tests suite start with internal job labels such as "Job A23:", "Job A24:", "Job A25:", "Job A19:" and "Job A20:". Anyone reading the tests without the job list gets nothing from these tags. The same label also appears on more than one test, so it does not name a single test either. The comments should describe only the behaviour each test pins down, and read as plain sentences. What each comment says about that behaviour should stay exactly as it is, so the suite reads cleanly for people who have never seen the job tracker.

The test methods in this file carry comments that open with a job tag and then describe what the test checks. Examples are the Sound menu test that expects G.711 parts to reach the audio track as µ-law-decoded PCM, AScreenshotFileAppears, TheScenariosSheetRunsThePickedScenarioOnTheStandIn, PlayAfterPauseGoesOnFromThePausedMoment, and the quality and H.264/HEVC playback tests. The tag adds nothing a reader can act on. "Job A19" alone appears on three different tests: the quality sheet test, the Entrance H.264 test and the Warehouse HEVC test. So the tag ties tests to a planning artifact rather than to the behaviour they check. The description after the colon already says everything useful.

I will delete the "Job Axx:" prefix and capitalise the first word of what is left, so each comment still reads as a sentence: "The Sound menu item…", "With two scenarios…", "Paused ten seconds…", "At high quality…". I am not going to reword the descriptions or move the references into test names or traits. The method names already describe behaviour, and adding categories would only keep the same tracker labels alive in a new form. Nothing inside the [Fact] methods changes, so the tests behave exactly as before.

Other files in the project probably carry the same kind of tag and need the same cleanup. I'll search the suite for "Job A" to catch them, and I'll check that no tooling or document depends on these strings. Since only comments change, no new test is needed. A build and a run of the existing suite should show identical results, which confirms nothing else was touched.